The SMS settings screen and its adapter read and write the wizard's intent extra keys (linking id, category uid, bank address, card number, wizard screen) through constants on two activity classes: SmsSettingsWizardActivity in one place and SmsSettingsEditActivity in another. This couples the list screen to both activities. It also leaves it unclear which class owns the keys, so the two sides can drift apart without anyone noticing. I want every screen to use one shared set of these key names, so that an intent written in one place is always read back with the same keys.

Right now the result handler for the edit request pulls the linking id, category uid, bank address and card number out of the returned intent using constants declared on SmsSettingsWizardActivity. The create branch does the same. The adapter's edit path builds its outgoing intent to SmsSettingsEditActivity with constants declared on SmsSettingsEditActivity itself, including SmsSettingsWizardScreen. So one round trip writes with one class's constants and reads with another's. That works only if the two classes happen to hold identical string values. Nothing in this file enforces that. The file also pulls in a Handler namespace, which probably existed only because the edit activity or its keys live there.

The root problem is that the keys have no single owner. Each activity publishes its own copy, and consumers pick whichever is convenient. I want one holder for these strings, referenced here as S. Both the outgoing extras and the incoming result extras then go through the same names. I considered pointing everything at SmsSettingsWizardActivity, since all of the reads already do. That would still force the adapter to depend on an activity class it doesn't launch just to get a string, and it would keep the edit activity's duplicate constants alive. A dedicated constant holder removes the cross-activity coupling without touching either activity's behaviour.

Within this file the change is mechanical. Every GetStringExtra and PutExtra that used an activity-qualified key now uses S. The Handler using goes away once nothing here needs it. The conditional bank address extra stays guarded by the bank null check, and the intent still targets SmsSettingsEditActivity with RequestCode.EditSmsNotification. I need to make sure S actually resolves in this file, either through an existing using or an alias, and that its name doesn't collide with anything else in the EvdeRen.Droid.Sms namespace.

Other files must change alongside this one. The wizard and edit activities have to read their incoming extras and write their result extras with the same S constants. Their own duplicate declarations should go, or at least forward to S, so nobody reintroduces a mismatch. The string values in S must match what the activities currently use. Otherwise intents already in flight, or restored after process death, would lose their data. If the two activities previously used different literal values for the same concept, I must pick one consistently on both sides.

A test should launch the edit flow from the adapter and return a result from the edit activity. It should then verify that UpdateLinking receives the same linking id, category uid, bank address and card number that were put in. A second test should cover the create path, where CreateLinking gets the three values back intact. A third should cover the case where the bank lookup returns null: the bank address extra is then absent and arrives as null on the reading side.